Icons shown through AlignedImage do not update when the user switches skins. The control only takes a fixed Source, so it keeps the old skin's image. Callers need a way to point it at an icon resource so it picks up the new skin's image automatically.

AlignedImage currently takes its image only through Source. If that value is read once from a resource lookup, it is frozen at load time. When the skin's resource dictionaries are swapped, the control keeps drawing the old bitmap. Callers could use a DynamicResource binding in XAML, but that does not help code that picks an icon by key at runtime. Such code would have to call SetResourceReference itself every time. I would rather the control own that.

So I give AlignedImage an ImageKey dependency property of type ResourceKey. Its change callback calls SetResourceReference(SourceProperty, key), and WPF then re-resolves Source whenever the resource changes. If the key is set to null, the callback clears Source rather than leaving the previous image in place. Setting Source directly while ImageKey is set would overwrite the reference, so callers should use one or the other.

The existing LayoutUpdated snapping logic is left as it is. A new Source should simply trigger a re-layout, though that interaction still needs a look. A test should pin down three things: Source follows a replaced resource for the same key, changing the key switches images, and clearing the key clears Source. Call sites that set Source from skin resources probably need moving to ImageKey.